When the DSL prescription is selected, switching the hit fitting view to curve types that DSL does not provide a target for (such as coupler gain or SPL), or opening the MPO test, should show no target. It should not fail or leave stale curves. The test suite should guard this behaviour.

Right now the target refresh in the Rem view model calls m_targetCalculator?.CalculateTarget(m_fittingCurveType, m_inputLevel) without any guard. When a calculator's switch over curve types has no case for the requested type, it probably falls into a default that throws ArgumentOutOfRangeException for "fittingCurveType". The DSL calculator likely has no Gain, Spl or MPO branch, so picking DSL and toggling to those curve types raises the exception from inside the refresh. I plan to catch only that exception, and only when ParamName is "fittingCurveType", and treat it as null points. That sends it down the existing "no valid points" path, so IsCalculated ends up false. I prefer this to adding cases to every calculator, and to a broad catch that could hide real bugs.

For the test, I extend the existing hit-module scenario. I set FittingPrescription to Dsl and call ToggleCurveType twice to move through the remaining curve types, then assert that every target reports IsCalculated false. After that I select the HitMPO wrapper and assert the same for its targets. At the end I reselect the original wrapper so the rest of the test still runs against it.